Setting gold, diamond or energy on the player data manager does not persist the new amount. The write happens before the value changes, so what is saved is always one step behind, and the last change is lost unless something saves again. Any real change to these three values should be saved with the new, clamped amount.

Today the energy, gold and diamond setters in PlayerDataManger compare the incoming value with the current one through the property getter and call Save() right away. Only after that do they assign and clamp the backing field. Save() probably writes the backing fields, so it stores the previous amount. That explains the workaround in Run_GameManger, which adds gold and then calls Save() again by hand.

I'll keep the change-detection but move it to after the assignment. Each setter records the old backing-field value first (_energy, _gold, _diamond), then assigns and clamps as it does now: negatives go to 0, and energy above maxEnergy goes to maxEnergy. It calls Save() only if the incoming value differs from the recorded one. Reading the field avoids re-entering the getter. The comparison stays on the raw value, so a clamped no-op, such as a negative value when the amount is already 0, still saves, which is harmless. The Run_GameManger comment needs rewording, since its extra Save() now only repeats the setter's save.

A test should set each value, reload the saved data and check the new amount. It should also check that clamped inputs, a negative gold or energy above maxEnergy, persist as 0 and maxEnergy.